The raid-attack cooldown error shows the wrong remaining time: the countdown comes out negative or reversed when the next attack lies ahead. Players should see how long is left until they can attack again, as a positive duration.

The cooldown message parses two timestamps from exceptionValue, split on ';', into currentTime and raidNextAttackTime, both converted to UTC. It then builds timeleft from currentTime minus raidNextAttackTime. When the second timestamp (the next allowed attack) is later than the first, as it should be during a cooldown, that difference is negative. So FormatTime receives a negative span and the message is wrong. The comment next to it even describes the subtraction as first minus second, with an example where the first value is the later one, which matches the bug rather than the intent.

I'll reverse the operands to raidNextAttackTime minus currentTime, so the result is positive while the cooldown is still running. I'll also rewrite the comment and its example so a 10:00 then 10:05 pair gives 300 seconds. A value with no ';' still throws IndexOutOfRangeException on attackCooldowntTime[1], and the comment keeps noting that. A test should check that the 10:00/10:05 input produces 300 seconds, and that swapping the two values produces a negative result.